The row-loading loops that turn query results into plan objects (device checks, steel casts, steel furnaces and pre-heat details) all call the object being filled `p`. In long reflection-based loops that pass it to `SetValue` and then `DataBuffer.Add(ref ...)`, the single-letter name is hard to follow and easy to confuse with `property` and `r`. I want a descriptive, consistent name for this variable in all of these loops so the mapping code reads clearly. Behaviour must stay exactly the same: which fields get set, how decimals are converted, and what ends up in the buffer.

Each loader follows the same pattern. It walks `ds.Tables[0].Rows` and creates a fresh plan object per row: `PLAN_DEVICE_CHECK`, `PLAN_STEEL_CAST`, `PLAN_STEEL_FURNACE`, or `PLAN_FORHEAT_DETAIL`, which appears in two loaders. On the first row it caches `GetProperties()` from that object. For each property whose column is not `DBNull`, it sets the value, with a `Convert.ToDecimal` branch in the furnace loader and one of the heat loaders. It then hands the object to `DataBuffer.Add(ref ...)`. Each `SetValue` sits inside its own try/catch that writes to `Trace`, so one failing field is skipped and the row is still added.

The object is called `p` in all five loops. Next to `r` for the row and `property` for the reflected member, a one-letter name makes `property.SetValue(p, r[...], null)` harder to scan than it needs to be. Nothing is broken. This is purely about readability.

I'll rename the local to `plan` in every one of these loops and change nothing else. The object is created, its properties are read, its values are set, and it is added to the buffer, all under the new name. One obvious alternative is a type-specific name per loop, such as `cast`, `furnace` or `heat`. I'd rather keep the loops parallel, so that reading one tells you how the others work and differences like the decimal branch stand out. A bigger alternative is folding the five near-identical loops into one generic reflection helper, since the code clearly repeats itself. I'm deliberately not doing that here. Two loops convert decimals and three don't. Each passes its object by `ref` to a `DataBuffer.Add`, probably a type-specific overload. Each is followed by a different `StoreManage.Harmonize...` call. Merging them would be a behavioural refactor with its own risk, and that does not belong in a naming cleanup.

The main hazard with a rename in C# is a collision. A local can't share a name with another local or parameter in an enclosing scope of the same method. Before renaming, I need to check that none of these methods already has a parameter, field-shadowing local or later variable called `plan` in a scope that overlaps the loop body. The `ref` argument is still a local, so `DataBuffer.Add(ref plan)` compiles exactly as before. I also have to catch every occurrence in each loop, including both arms of the decimal branch. A missed `p` would fail to compile rather than fail silently, so the compiler backs that up. The last loader is indented with tabs while the others use spaces, and I'll keep each block's existing whitespace.

Nothing outside these methods refers to the local, so no other code needs to change. The comments about caching property info and about syncing the caller's manager stay as they are, because they describe behaviour rather than the variable name.

A test should pin down that loading is unchanged. Feed each loader a small `DataSet` whose table has a `DBNull` column, a column whose type doesn't match so the catch path runs, and, for the furnace and heat loaders, a numeric column that needs decimal conversion. Then assert that the buffer holds one object per row with the same field values as before. If such tests don't already exist, a clean build plus that check is enough to show the rename is inert.